The MemoryPack wrapper for GetLevelScriptPropertyGeneric<long> is a plain abstract class. This keeps the MemoryPack source generator from adding its serialization members to it. Other wrappers are partial and generate fine. This base needs the same treatment so its union and formatter registration can be generated and the build succeeds.

Right now Beyond_Gameplay_Actions_GetLevelScriptPropertyGeneric_long_ForMemoryPack is declared public abstract class. It carries a MemoryPackUnion attribute pointing at the Int64 subclass and implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister. Generated code has to be merged into the type to satisfy those pieces, and the generator can only merge into a partial declaration. Other wrappers, such as the EntityListGetLength one, are already declared partial. The fix is to add the partial modifier to this one declaration and change nothing else: the base class, interfaces and union tag stay the same. Writing the formatter registration by hand would diverge from how the sibling wrappers work.

Other files in the same sweep also change, for example a setter that now targets _list instead of list_ on the wrapped node. Those are probably renamed members that the wrappers have to follow, so I still need to check that every accessor matches the current field names. A test should serialize an Int64 subclass through the abstract base and deserialize it back as the same concrete type.